Toggling a report list filter item takes a flag phrased in the negative ("suppress report"). Callers that want the change reported end up writing a double negative, which makes the filter setup hard to read. The flag should be phrased positively, and call sites should keep behaving exactly as they do today.

Here, while the default filters are being preset, the code marks the state-type node as selected and toggles the list item with Id 1. It then marks the category node and toggles `selCat`. Both calls pass `suppressReport: false`, because each toggle is meant to notify whatever listens for the change. Reading that as "do not not report" is awkward. The cleaner fix is to rename the parameter of `ReportListFilter.ToggleItem` to a positive `invokeCallback`. A comment explaining the double negative would leave the awkwardness in place.

Renaming a boolean to its opposite sense means every caller's value has to flip. Here `false` becomes `true`. The method's default value and its internal check probably need inverting too, and I still need to look at that. Any caller that passes the flag positionally or relies on the default won't fail to compile, so I have to hunt those down by hand. Alongside this, the column-header type references move from `ReportColumnNames` to `ReportHeadersEnum`.

A test should pin down two things. Toggling with `invokeCallback: true` fires the callback exactly as `suppressReport: false` did. Toggling with `false` stays silent.